Test method names across the test suite carry a leading code such as J35_, J42_ or J72_ in front of the real description. Nothing in a test explains these codes, several unrelated tests share one code, and the codes clutter test runner output and make tests harder to find by name. I want every test named only by what it checks, for example Attendance_PresentAbsentPickedUpAndReset rather than J42_Attendance_PresentAbsentPickedUpAndReset. This applies to the planning, printing, email, notification and support-diagnostics tests. No test's behaviour, data or assertions should change. Only the names change.

Many test methods in the planning daily tests begin with a J-number prefix before the descriptive part of the name. Examples are J35_MoveChildToAnotherAg_ReplacesTheDaysAg, J42_Attendance_PresentAbsentPickedUpAndReset and J61_ClearData_OnlyTheTickedCategories. The sibling test classes do the same: the email, print, notification, machine-folder and diagnostics tests. The numbers are not explained anywhere in the tests. Some repeat across unrelated tests. J43 covers three different report tests here, and J32 appears both in this file and in the print tests. The part after the prefix already says what each test checks, so the prefix adds noise and nothing else.

My fix is to strip the prefix and keep the rest of each name exactly as it is. I could spell out a meaning for each number or move the numbers into a trait attribute so people can filter by them. But the numbers mean nothing inside the tests, and keeping them in any form would carry the same unexplained labels forward. Plain descriptive names are enough.

Before renaming I need to check for collisions. Removing prefixes must not leave two methods with the same name in one class. In this class the three J43 tests become ReportFigures_FromTheLoadedCollections, ChildrenOfAnAbsentClass_AreLeftOut and ChildrenOfAClassWithoutName_DoNotStopTheReport, which are all distinct. The J72 diagnostics tests also stay distinct after renaming. For theories, only the method name changes. The InlineData rows and parameter lists stay untouched, for example count, max and warn on CapacityWarning_AtOrOverTheMaximum. The MemberData reference in the print report tests points to a data member, not to the test method, so it stays valid.

The rename has to cover every test file that uses these prefixes, not just this one. Here that means the SMTP settings tests, the notification checker, the planning machine folders tests, both print test classes, the support diagnostics classes and the email tests. I should also search the project for any remaining J-number prefixes. Scripts, CI filters or documents that select tests by name probably need a look too, since a filter on something like J72_ would silently match nothing after the rename. Doc comments above the tests describe behaviour rather than naming the code, so they should not need edits.

No production code changes. The test bodies, setup through _db.StartAsync or StartProviderAsync, and PlanningSchool.SeedAsync stay exactly as they are.

For verification, the suite should build and every renamed test should still be discovered and run with the same outcome as before. The test count should be unchanged, which confirms no method was dropped or merged by a name clash.